After an ECO test, the machine comes back with the MIG process selected, whatever process the user had chosen before. Someone who was on FCAW finds MIG afterwards and has to pick FCAW again. After the test, the user's own process should be selected again, just as the gun functions already are.

At present, RestoreAfterECOTest turns the weld controller output off, waits, and then calls SetSelectedProcess with the fixed value 6, which the comment calls the MIG process. Only after that does it send the procedure memories. So every ECO test leaves the machine on process 6. I need to put back the process that was selected before the test, much as the gun status is put back. The restore should use a remembered value, savedWeldProcess, instead of the constant. That value probably has to be read in SetECOTestMode or StartECOModeTest, before the test changes the process, and that code still needs a look to confirm it is saved there. The same method already depends on ui having been set up by StartECOModeTest, so calling restore without the start method first is already unsupported.

For the test, I am extending TheEcoTestGivesTheGunItsFunctionsBack and renaming it. Before the test it selects process 7 (FCAW), which is not the old constant 6, so a fixed value cannot pass by accident. After restore it checks GetSelectedProcess alongside the existing check that gun status is 0x80008 again.